The life popup script, like several other UI scripts, is hard to read. It repeats fully qualified names such as CalnoTec.Advertisement_Manager and UnityEngine.UI.Button everywhere. It writes SetActive(value: true) with a needless named argument, and it puts explicit (bool) casts on Unity object checks. This noise hides the actual logic of the rate and video reward flows. I want the script tidied to the plain, idiomatic style the rest of the codebase is moving to, so it reads cleanly. Every behaviour must stay exactly as it is: which button shows, when the video button becomes usable, and what each reward grants.

Today LifePopup does three things. When enabled, it chooses between the rate button and the video button: if GamePlatformManager has enableRateReward on and the game is not yet rated, only the rate button is shown. Otherwise it hides the rate button and shows the video button. It also starts a coroutine that keeps the video button non-interactable until Advertisement_Manager reports a rewarded ad ready. The reward paths call BerryStoreAssistant.main.Purchase(0, "live", 5), go back a page, and report to Analytics_Manager if that instance exists. None of that logic is at fault. The problem is purely how it is written.

The noise comes in three forms. Type names are spelled out in full at every use: CalnoTec.Advertisement_Manager appears in the field type, the readiness loop and ShowRewardedAds, and UnityEngine.UI.Button appears in each GetComponent call. SetActive is called with a named argument, value:, which adds nothing because the method takes a single bool. Existence checks on Analytics_Manager.Instance and GameObject.Find("UIManager") are wrapped in (bool) casts. I am rewriting each of these to the short form: bare type names, positional arguments, and plain if checks on the Unity object.

I am not touching the logic, and that includes anything that looks questionable. The goal is a change a reviewer can verify by reading, with no behavioural side effects mixed in. The other scripts being tidied in the same pass (LeaderboardUI, LevelTargetController, OneAudienceManager, Notifications_Manager) follow the same rules. Some of them also rename locals such as array or num into descriptive names. This file has no such generic locals, so the edits here are only the three forms above.

The main risk is name resolution. The short names Advertisement_Manager and Button only compile if the file imports the CalnoTec namespace and UnityEngine.UI. The hunks start below the using block, so I need to check the top of the file and add those imports if they are missing, as LeaderboardUI now does with UnityEngine.UI. I also need to make sure the short names are not ambiguous. If another Button type, or a global Advertisement_Manager, is visible from this file, the bare name would fail to compile or bind to the wrong type. Both of those should be checked.

The cast removal is behaviour-preserving. The explicit (bool) cast on a UnityEngine.Object and the implicit conversion in an if condition go through the same Unity operator, which also treats destroyed objects as false. So the Analytics_Manager and UIManager guards keep their exact meaning, including for an object that has been destroyed but is not yet null in C#. Likewise, SetActive(true) and SetActive(value: true) compile to the same call.

Since nothing should change at runtime, the checks are about equivalence. The project must compile with the shortened names. Enabling the popup with the rate reward on and the game unrated must show only the rate button. In every other case, the video button must show and stay non-interactable until a rewarded ad is ready. Completing a video must still grant 5 lives through Purchase(0, "live", 5) and call TrackVideoReward("Lives", true) only when Analytics_Manager exists. The rate path must still make the rate button non-interactable and open the store URL. ShowShop must still do nothing when there is no UIManager object in the scene.